The PKI signing and validation code has accumulated clutter that makes it hard to read and review: redundant string conversions and casts, throwaway temporary variables, a decimal used just to test whether a length is odd, a separator character built through a conversion call, and a bare number 47 used as the certificate check flags with no hint of what it means. I want these spots cleaned up so the intent is obvious, especially which certificate checks are requested. Behaviour, exception messages and validation results must stay exactly as they are today.

This is a readability pass, and the constraint I care about most is that nothing observable moves. Today the code builds exception messages by calling ToString() on clsMessages.ChooseCertKeyAlgorithm and clsMessages.ExceptionTitle before concatenating them with '\n' and a literal, casts values that probably already have the target type, keeps intermediate variables that are used once, and sets the CAPICOM check flag by casting the integer 47 to CAPICOM_CHECK_FLAG.

The most valuable change is that magic number. Someone reading vdValidarChainCert cannot tell which checks run. 47 is 0x2F, and I expect it to break down into trusted root, time validity, signature validity, online revocation status and complete chain, with offline revocation left out. I'll write those five members OR'd together. Before I rely on it, I need to confirm the member values in the CAPICOM interop enum so that they really sum to 47. If they don't, the new expression silently changes what validation does, and that is the one way this cleanup could do harm. Spelling out the flags by name, and not keeping the number with a comment, is the point: the comment could drift out of date, and the enum names can't.

For the message concatenation I can drop ToString() only if those clsMessages members are strings, which is what I assume for resource-style properties. I have to check that. If ChooseCertKeyAlgorithm were a char or a numeric type, adding '\n' to it would do arithmetic and not concatenation, and the message text would change. With a string on the left, string plus char plus string gives exactly what it gives now, so the text thrown from both places stays the same.

The other edits are mechanical. The cast in signedXml.LoadXml((XmlElement)xFirmaExistente) only goes away if xFirmaExistente is already declared as XmlElement. Otherwise the call stops compiling, or it would need a different overload, so I'll confirm the declaration. In the certificate check near "VALIDACION1", cert is already a CAPICOM.Certificate, so selectedCert is just an alias and I can pass cert straight in. In the loop that appends nodes to newRoot, copynode is used once, and inlining xXPathNodos.Item(i).OuterXml keeps the same behaviour, including the repeated InnerXml reassignment, which I'm leaving alone here. In the serial inversion, iLength % 2 is computed as an int and then widened to decimal. Comparing the int directly against 0 gives the same branch for every length. In the two subject-name parsers, Convert.ToChar(",") just produces ',', so a char literal is equivalent.

Beyond the type checks above, nothing else in the project should need to change, because no signatures change. This whole set of edits is local to this class. I'm deliberately not touching logic in these methods, such as how the subject is split or how validity results are handled, so that the change stays easy to verify as pure cleanup.

Tests should pin down behaviour that stays the same. The flag expression assigned to CheckFlag should equal 47 when cast to int. The exception thrown for a non-RSA certificate, and the one thrown when no key can be established, should have the same message text as before. The serial inversion should return the input unchanged for odd lengths and reversed byte pairs for even lengths. Subject parsing should still split on commas the same way. Signature verification through LoadXml should still succeed on a document that verifies today.